Across the models folder, the comments on the `#if REPEAT` guards say where each guarded member is really built, but they point at names that no longer fit. Most say something like "built in PlotSurvey.2.cs", and a few use an older numbered form such as "022_BankPaymentBeneficiaries.cs". Anyone reading a guarded block and looking for the live definition gets sent to the wrong place. The comments should name the current location under the model-name-plus-".Mapped.cs" convention. That way a reader can go straight from a disabled duplicate to the code that actually compiles.

In this file, PlotSurvey has several blocks wrapped in `#if REPEAT`. These include the `[Table("tbPlotSurvey", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, and the three child-list loaders `LandSurveyorsPlotSurveyFKs`, `PlotCoordinatesPlotSurveyFKs` and `PlotSurveyAttachmentPlotSurveyFKs`. Unless REPEAT is defined, none of these compile. The trailing comment on each guard is the only hint of where the live copy is, and it says "PlotSurvey.2.cs". The mapped partials now follow a ".Mapped.cs" naming scheme, so that reference points to the wrong place. That is the whole problem: navigation and documentation, not behaviour.

The fix is purely textual. Every guard comment becomes "built in PlotSurvey.Mapped.cs", and the sibling model and search files get the same treatment. The numbered "022_BankPaymentBeneficiaries.cs" variant gets normalised to "BankPaymentBeneficiaries.Mapped.cs" so there is one consistent pattern. I am not deleting the REPEAT blocks or changing the symbol. Keeping them as inert reference copies is how the code already works, and removing them would be a separate, riskier decision. The conditional itself stays `#if REPEAT` everywhere, only the comment changes. So compilation, the SQL strings and the method signatures all stay the same. Note that those loaders build SQL by concatenating `sqlFilter`, and I leave that as is; this task does not touch it.

The edges to watch are small. Some files indent with tabs or have no indentation, and I should keep each file's existing layout. I also need to catch every occurrence, including several guards in one file, as in PlotSurvey and GatePass. The list of files goes beyond the ones I first notice, so a search for "built in " followed by ".2.cs" or a numeric prefix across the models should come back empty afterward. There is no runtime behaviour to test, but a build with and without REPEAT should behave as before. A grep check that each comment names a file that actually exists would pin this down.